When the settings type has no property with the requested name, the lookup should fall back to a settings child element of that class name. Today that fallback never returns or caches anything. It should return and cache the matching element.

Right now the fallback filters `realSettings.ChildElements` with `Where` by class name. It then checks `v2p2C.GetType().Name == propertyName`. But `v2p2C` is the lazy filtered sequence, not an element, so its type name is the iterator's and never the property name. The branch is therefore dead: a matching child element is neither stored in `WordDocDefaultPropertyCache` nor returned. The null check also comes after `GetType()` is already called on the value, so it guards nothing.

I'll take `FirstOrDefault` with the same predicate and keep only the null check. The value is then an actual element whose class name already matched, so comparing the type name again is redundant. If several children share the name, the first one wins, which fits the cache's "first store wins" rule. If none match, the value is null and execution continues past the branch as it does today. A test should use a settings part whose type lacks the named property but holds a child element of that class. It should assert that this element is returned and that a second lookup gets it from the cache.